The program-level control-unit tests do not behave like a real session, and a bad one can stall the whole suite. They build BM memories from nothing on an empty plug-in socket, while a real user first reads the receiver's chip. A dialog that no test expected sits open and hangs the run instead of failing. The file round-trip test does not answer the password prompt that loading a BM file brings up. The SMXI paste test never hands its unit to the controller. The wanted outcome is tests that follow the real flow and fail quickly when something unexpected appears.

The tests in ControlUnitsProgramTests put a blank MemoryDevice on device 7 and start each BM job from NewBM, so they never read a chip. WriteBM takes a chipHasCodes flag because the format prompt only appears when the chip is not empty. The first write answers two dialogs and later writes answer three. That is not how the program is used. A user plugs in a receiver's memory and reads it first, and that chip already carries a FLOR header. I want the socket to start as such a chip. In the constructor I write a short header block through CMD_WRITE_BLOCK, with the receiver's FLOR version at byte 10 and no codes. BmReadEditWriteReadBack, ReportOfReadMemoryListsItsCodes and WrongPasswordIsRefused then start from ReadBM. The first of them also asserts that the read finds zero codes. Since the chip is never empty now, the format prompt probably comes on every write, so WriteBM loses its flag and always answers Ok three times.

The hanging is the worse problem. When a job opens a dialog the queue has no answer for, nothing closes it, and the test waits inside the modal loop forever. DialogAnswerer is changing so that only the newest active answerer acts, and one with no answers left cancels whatever comes up. I give the test class a DialogAnswerer built with no answers and keep it for the whole test. The class becomes IDisposable so its timer stops afterwards. While a test's own answerer is open, that one answers. Outside it, any stray dialog gets cancelled and the job fails instead of stalling the run. I prefer this to adding timeouts around each job, because it keeps the error close to the dialog that caused it.

The file round-trip theory has two gaps. For Moon, the public AddRemote does not add codes the way the insert panels do. I call the non-public MoonController overload the panels use through reflection, passing the same argument values. Exposing it only for a test would widen the controller's surface, so I would rather not. The meaning of its trailing arguments is unclear to me from the call alone, so I copy them as they are and check the result with Assert.True. For BM, loading asks what to paste and then asks for the loaded unit's password, the way the read dialog does. The second answer fills InputPasswordForm with the writer's BMMemory password and clicks its AcceptButton. Any other form just gets DialogResult.OK. For Moon the password string stays empty, and that branch should not be reached.

For SMXI, the paste test calls InitMemory and then pastes, but the controller is never given the unit. I add an asserted UpdateControlUnit call with the selected SMXIControlUnit before IsPasteEnabled. SMXISettings now starts with a blank SMXI unit as its copy, and InitMemory carries that identity into each new memory. The update step probably matters for what paste compares against, but I still need to check that.

Edge cases: the header has to be written before the socket is added to TestApp.Server so the first read sees it. The cancelling answerer is created with the test object and sits lowest in the stack, so it must not steal dialogs from the per-call answerers. The "only the newest answers" rule covers that. WrongPasswordIsRefused still builds its own settings and expects refusal, and starting from a read does not change that.

The tests should pin down a few things. A first read of a receiver chip finds zero codes. A written range of three codes comes back on the next read, and an edited code shows up after rewriting. Each file format loads back the code 1234 after the password step. SMXI paste succeeds once the unit is set.